The MCP simulation control service no longer builds against the current Sollania contracts. The shared enums have been renamed: actuator ids, control-mode ids, the pressure setpoint id, the command source, wait comparisons and lifecycle states. The command envelope also takes a renamed lease argument. The service still uses the old names, so operating-input writes, control-mode changes, configuration validation, simulation start, waits and state reporting are all broken. Bring the service back in line with the current contract vocabulary. Each MCP request must still reach the same engine actuator or controller and report the right lifecycle state.

The control service turns MCP patches into engine commands. For operating inputs it builds a list of EngineActuatorValue entries, one per non-null patch field. The safety valve and superheater safety valve solenoid requests are booleans encoded as 1 for open and 0 for closed. For control modes it builds EngineControlModeValue entries and an optional pressure setpoint. It wraps commands in an EngineCommandEnvelope tagged with a command source and the control lease. Separately, it compares observed metrics for waits and maps EngineLifecycleState to SimulationLifecycleState. Every one of these paths still refers to member names the contracts no longer use: BurnerFuelFlow, CoFiringFuelFlow, FeedwaterValveOpening, PressureController, LocalMcpProcess, Less/Greater, Uninitialized/Idle, and the controlLeaseId parameter.

The cause is a renaming pass over the shared contracts, not a change in behaviour. So I want a one-to-one rename. ForcedDraftFanSpeedRatio becomes ForcedDraftSpeed and InducedDraftFanSpeedRatio becomes InducedDraftSpeed. The fuel flows become FuelFlowBase and FuelFlowAssist, and the water ids become WaterFeed and WaterPurge. The solenoid ids become SafetyValveOverride and SuperheaterSafetyValveOverride. The controllers become PressurePid, WaterLevelPid and TdsPid. The comparisons get the ...Than forms, the source becomes Mcp, and the envelope argument becomes authorityToken, which still carries the lease id. I could add translation shims or keep aliases in the contracts, but that would leave two vocabularies alive. The other adapters are already moving to the new names too (SnapshotDetail.Full and Compact, and EngineLifecycleState.Ready in the snapshot adapter). It is cleaner to follow them. The unused Sollania.Contracts.Configuration and Sollania.Contracts.Diagnostics imports can go as well. I should check that nothing else in this file still depends on them.

The setpoint rename needs care. The value sent is the gauge setpoint in bar plus the atmospheric pressure in kPa divided by 100.0, which is absolute bar. The old id said kPa; PressureAbsoluteBar matches the arithmetic. I keep the computation unchanged and only switch the id. I should still confirm that the engine reads this id as bar.

The water feed and purge fields are named in kg/s. The comment says the feed value was being sent under a valve-opening id, with conversion left to the engine. With the ids now WaterFeed and WaterPurge, that comment probably misleads. I should check how the engine interprets these ids before I reword or drop it. I won't change the values themselves.

Lifecycle mapping is the edge case that matters most. Uninitialized and Idle become Stopped and Ready. Running and Paused stay as they are, and anything unmatched still falls to Faulted. The snapshot adapter in another file maps Stopped, Running, Paused and Ready explicitly. Keeping the two mappings consistent avoids a state that one path reports as Ready and the other as Faulted. If the contracts still define a stepping state, both mappings would send it to Faulted. That is worth a look but is outside this rename.

Tests should pin each patch field to its exact actuator id, and each mode flag to its control-mode id. They should check the 1/0 encoding for both safety valve overrides, and the pressure setpoint id and its absolute-bar value for a known atmospheric pressure. They should assert that the start and validate envelopes carry source Mcp and that the authority token equals the lease id. The wait comparison should be tested at the boundaries for each operator. The lifecycle mapping should cover Stopped, Ready, Running and Paused, plus the Faulted fallback.